The tests ask the engine host for its list of loaded scenes and expect it to hand back state on request, such as a save folder, a random seed and a reset call. We want tests that drive the game only through what it exposes: its log, environment settings and reflection. Scene assertions should rely on the "[scene] load/unload" log lines, so the test harness no longer needs a special hook in the engine host.

Right now the start tests, like the tutorial, account, derby and match tests, read `EngineHost.LoadedScenes`. That only works because the host keeps its own scene list for the tests. `Game.Start` also calls `EngineHost.Reset` and sets `SaveFolder` and `RandomSeed` on it. I want to stop depending on those hooks. The game already logs "[scene] load X", "[scene] load X (additive)" and "[scene] unload X". I can rebuild the scene list from `Game.Log` by replaying those lines in order. A plain load clears the list and adds the scene. An additive load appends it. An unload removes it. This keeps the load order, which the tests rely on when they compare arrays and index `[0]`. For the tutorial, `_Game_Scn_Tutorial` has to stay first, with `_Stage_001` joining after it additively.

In this file the change is mechanical: every `EngineHost.LoadedScenes` becomes `Game.LoadedScenes()`, and each assertion keeps its meaning. The harness change does the real work. Save folder and seed go through environment variables. `ResetStatics` now also covers the host's assembly, and it no longer skips the UnityEngine namespace, so the manual reset goes away. The rebuilt list is only correct if the engine logs every load and unload. The tests should confirm that the splash-to-menu and tutorial-return sequences still come out in exactly the same order.